When a player types a username made only of punctuation, symbols or non-ASCII letters (for example "!!!" or "Ä"), the name-saving code strips everything and can save an empty username. This can hide the username button on the next open of the settings. An entry with no ASCII letter or digit should be treated like an empty one and keep the old name.

Right now SaveUserName in settingsControllerAmazon only falls back to oldUsername when the raw input is null or empty. Any other input goes to the cleanup, which strips whitespace and then everything outside 0-9a-zA-Z. So an input like "-- !" passes the emptiness check, cleans down to "", and that empty string gets saved. The existing comment already admits this and notes that it hides the username button later. The fix belongs at the guard. I'll test the stripped form, meaning the input with every non-alphanumeric character removed, and fall back to oldUsername when that comes out empty. Whitespace is also a non-alphanumeric character, so one regex covers both cases. After that check passes, the cleanup can no longer produce an empty string, and I'll drop the comment sentence that says it can.

I'll keep the rest of the flow as it is. If oldUsername is also empty, nothing is saved and the dialog stays open. The same guard is needed in the other SaveUserName copies (Android, the generic settings, selection items, daily dungeon) so they all behave alike. A test should check that "!!!" keeps the old name, that "Tom Äx-1" saves "Tomx1", and that an all-symbol entry with an empty old name leaves the dialog open.